Reloading a level makes the fire patrol screen react twice to everything. The popup's tap handler and the patrol-system handlers for achieved patrol points, fire-fighting start and patrol point set pile up on each load, so one event runs its work several times. Also, showing the progress circle right after hiding it can leave the circle switched off once its animation ends. Each event should be handled once per load, and a freshly shown circle should stay visible.

On each level load the code adds `FirePatrolPopupObserver_TouchUp` to `firePatrolPopupObserver.TouchUp` when `achievedPatrolPointsBest` is below 3. It also adds `Instance_AchievedPatrolPointsCountChange`, `Instance_FireFightingStarts` and `Instance_SetFirePatrolPoint` to `FirePatrolSystem.Instance`. None of these is removed first, and the comments already admit that a second load doubles them. The popup handler removes itself only when tapped, so an untapped popup from the previous load stays subscribed. I'll remove each handler just before adding it. Removing a delegate that is not subscribed does nothing in C#, so the first load behaves as before. I prefer this to unsubscribing on level unload: it keeps subscribe and unsubscribe next to each other, and I would not need to find or add an unload hook.

The progress circle problem is similar. Hiding probably subscribes `ProgressCircleAnim_AnimationFinished` to deactivate the circle after the hide animation. If a show comes before that fires, the stale handler runs when the show's animation finishes and hides the circle. So in the show branch of the progress-circle toggle I'll drop that handler before `SetActive(true)` and `Play()`. I still need to check that the hide path re-adds the handler each time.

The tests should cover three things. Loading the level twice and then raising each `FirePatrolSystem` event should run its handler exactly once. Tapping the popup after a reload should run once. Hiding and then immediately showing the circle should leave it active after the animation finishes.